When no saved preference exists for texture quality, antialiasing or the two stick settings, the game falls back to whatever the in-memory menu setting happens to hold. That value can be left over from earlier in the same process, for example after returning to the menu or across runs in one test session. A first boot without prefs should start from predictable defaults instead. Texture quality should match the engine's current quality level, and antialiasing and both stick options should start off. Only values the player has actually saved should change these settings on boot.

In loadOptions every setting is read with PlayerPrefs.GetInt, and the fallback is the current value of the matching static field on menu_gameMenu. Because those fields are static, they are probably not reset when a scene reloads or when the game is booted again in the same process. So when a key is missing, the "default" is really whatever an earlier session left behind. For texture quality this matters in a second way. Right after loading, the method sets QualitySettings.masterTextureLimit to 2 minus ITEM_TEXTUREQUALITY. A stale field therefore changes the engine's texture limit even though the player never picked a value.

For TEXQUALITY I will use 2 minus the current masterTextureLimit as the fallback. This is the inverse of the mapping applied a few lines later. With no saved pref, that write then leaves the limit exactly as the engine already has it, so the project's quality configuration stays the baseline. I could hardcode a number instead, but that would override the quality level set up elsewhere. For ANTIALIAS, STICKS1 and STICKS2 I will use a plain 0, meaning off. There is no engine state to mirror for these, and 0 is a clear starting point. I am leaving the mouse sensitivity, mute, vibration and volume fallbacks alone for now. Whether they need the same treatment still needs a look.

A test should change options in the menu, including antialiasing mode and textures, leave the menu so they are persisted, then boot again from the same data directory. It should check that masterTextureLimit, AA.enabled and AA.mode come back as chosen, along with the mixer values, screen size and mode, mouse sensitivity and vibration. A companion check with no prefs present would confirm that the texture limit is unchanged and AA is off.